Weapon pickup capsules do not bob in place. Each frame the capsule's height is offset from its current height rather than from where it was placed, so the offsets pile up and it drifts. It should bob gently, within a fixed band, around its spawn height.

Right now Update builds the new position from transform.position.y plus Mathf.Lerp(-0.3f, 0.3f, Mathf.PingPong(Time.time, 1)). The lerp value is an absolute offset, but adding it to the current y each frame makes it a per-frame displacement. The capsule integrates those offsets and wanders instead of oscillating. I record the placement height once in Awake as startY and compute y as startY plus the offset, so the motion stays within 0.6 around the placed point. Awake runs before any Update, so the stored height is the spawn position, whether or not the capsule is parented. The pause check on Time.timeScale stays as it is.

A test should sample the capsule's y over about 60 frames and check that the spread lies in a band near 0.6, not growing without bound. It should also confirm the capsule still exists and can be picked up afterwards.